The end-to-end tests for the photo, AR and tutorial jobs do not start the game the way a player does. They build their own flow, hand-wire the AR rig and prefabs, patch hidden-on-start flags, stuff tutorial behaviours into the controller, and drop pieces onto maps directly instead of dragging them. A passing test therefore says little about the shipped scenes, prefabs and maps. The tests should start the real game on a fresh save, or on a map the player saved earlier. Buttons, tabs and tray items should be reached by touches at the screen positions where the layout actually puts them.

Today the test scene helpers assemble the game by hand. NewFtuxFlow builds on NewGameFlow, sets FTUX_COMPLETED to false, loads the GameScene resource, and forces the skip panel's m_HideOnStart. It also adds one behaviour for every concrete subclass of BaseBuilderModeFtuxBehaviour into the controller's list. NewARFlow sets BravoVik's m_IsSupported, builds a BudgeARCore rig with a camera placed at 1.5 m up and 1.5 m back, and scaffolds the ARToolsController and ARUIController prefabs. It then rewrites the treasure layers and colliders and hides the AR panels. Every one of those steps stands in for something the real scenes and prefabs are supposed to provide. So when a test passes, it may only be passing against the scaffolding.

I want the helpers to go through the actual start instead. StartGame resets the EngineLoop and calls Program.Setup with a fresh temporary directory, so every test gets a clean save and data path, and then returns FlowManager.Instance. For tests that need a built map, StartOnSavedMap writes the map file the way the game stores it into persistentDataPath. That file holds GridWidth, GridDepth, the zero counts, and a TileIndex entry for each tile from 1 to width times depth, each either "None" or an item with orientation 0. The helper then marks the tutorial done, records the id as LastSavedBuilderId, and triggers GO_TO_GAME_SCENE_LOADING. That lets the game scene open the map as the last one played, which is how a returning player arrives.

Scene loading takes frames, so I need a bounded wait, not a fixed sleep. StepUntil steps until the condition holds or the frame budget runs out, then asserts the condition with a message naming the frame count. That way a hang fails clearly instead of running on. For the saved map I wait up to 300 frames for a builder mode, a game UI controller and BUILD_MODE. I then step 300 more frames so panels finish animating in before any touch lands.

Touches should go through the device rather than calling button handlers. A shared HostDevice writing to TextWriter.Null takes tap and drag commands, formatted with the invariant culture so a decimal comma never breaks parsing. DragTo lifts the finger 150 up out of the tray before moving to the target, because a straight horizontal drag would probably scroll the tray. Stroke is the plain drag. To aim, OnInterface projects a part through the GUI camera, and OnBoard projects a board point through the builder camera. TileOf looks a tile up by index. InTray finds an item's container in m_BuilderItemContainers, but only if the item is available and the container is active in the hierarchy, and it returns null otherwise. TrayOffers lists what InTray can reach. Tab finds a tray tab through TRAY_ID_TO_BUTTON_ID.

The callers have to follow. The showcase test opens "MyGrid" at 9 by 6 with straight pieces on tiles 14 and 15, and taps the screen positions of its buttons. It also steps 40 frames before tapping accept, since the photo frame has to settle first. The AR test starts with one piece already saved and records the file's text. It drags a second piece from the tray onto tile 15, then checks that the activation panel appears and that the file is left unchanged until the return button is pressed. The old NewFtuxFlow and NewARFlow go away, and any remaining callers need updating.

The tests should pin down real behaviour, not the scaffolding. Adding a piece is what reveals the AR button. AR is not saved until return. Accepting the photo writes one PNG to the Gallery. If a button is off screen or covered, the tap misses, which is exactly the failure the old helpers hid.